The invoice sheet's detail rows lack a test for a full round trip. When the P.O. number, reference number, due date and sales rep checkboxes are turned off, those rows should be deleted and the rows below them should move up, with the blank row ending at row 12. Turning them back on should restore each row under the customer id, with its bilingual label and the value entered earlier. Turning shipping off should hide that row and drop it from the grand total, and turning it on should bring it back. Building the invoice with an empty shipping cost should write 0. A regression test should pin all of this down.

The pane drives the invoice sheet in several linked ways. Checkboxes such as chkPO, chkRefNo, chkInvoiceDueDate and chkSalesRep add or remove detail rows. chkShipCost controls the shipping row and whether it counts toward the grand total. tlbUpdateInvoiceDetail writes the typed values into the named text cells, and tlbInvoice builds the invoice. Each piece can work alone and still break when combined, so I want one scenario that runs all of them in order on the same sheet.

I start through Workbook.Run and Workbook.Start, as the other tests here probably do. I use CreateProducts and AddLine(0, 3) so the sheet has a real subtotal. I set a date, PO, ref, sales rep, 30 due days and a shipping cost of 5, then click update. The first checks are the text cells: the due date should read March 31, 2026, which is March 1 plus 30 days. The update button should also be disabled once it has been applied.

For turning rows off, reading cell text is not enough, because a row that is only hidden would still pass. Deleted rows leave their workbook names pointing at "=#REF!". So I add a small helper, RefersTo, that reads Names.Item(name).Value, and I assert "=#REF!" for a label, a text name and a field name across the four rows. BLANK_FIELD3 should still refer to $E$12:$F$12 on Sheet33. That tells me the sheet's layout beneath these rows is shifted up rather than kept. Columns E and F in rows 8 to 12 should then all be empty.

Turning them back on, I deliberately use a different order than the one used to turn them off: sales rep, PO, due date, then ref. If each row is inserted directly under the customer id, the row added last ends up on top. Rows 8 to 11 should then read Ref, Due Date, P.O., Sales Rep, and row 12 should be blank. Checking the exact label strings catches a row coming back without its label. Checking that PO_NO_LABEL3 refers to $E$10 shows the name was recreated in the right place. The texts should also get their old values back, so I reuse the same lambda and the same expected array.

For shipping, turning it off should hide the row rather than delete it. The grand total formula should become "=($D$29+$D$30)" with a value of 37.5. Turning it on again should add "+SHIPPING_TEXT3" and give 42.5. These are the exact formulas and values I expect, so a stale formula or a missing recalculation would show up. The last step clears txtShipCost and builds the invoice. The edge case here is an empty shipping box: it should become "0" in the pane and leave the total at 37.5 rather than causing an error. The test ends by asserting that Dialogs.Messages is empty, so no error dialog slipped through anywhere in the sequence.

If any of these expectations fail, the behaviour in the pane and sheet code has to be fixed, not the test. Likely places are how rows are reinserted under the customer id, how names are recreated, and how an empty shipping cost is defaulted. Those parts of the project still need a look before I can tell which of them, if any, need to change.